When the user adds an album to an account and presses Back on the album picker before the phone's albums have finished loading, the screen closes but the late load then fails with an unhandled exception. Backing out early should simply return to the account screen without errors.

In SelectAlbumViewModel, the callback that receives the device albums fires the Albums property change. Then, if there are any albums, it reads Service.Album.AlbumName to decide which entry to select. Pressing Back probably clears Service.Album as the screen closes, though I still need to confirm that in the back handler. If so, a load that finishes afterwards dereferences a null album and the exception goes unhandled. I will guard that selection with Service.Album != null, so nothing is selected once the screen has closed. Albums still gets assigned and announced, which is harmless. I prefer this to cancelling the load on Back, because the check is local and covers any other way the screen can close.

The test pins down exactly that order of events. In the account flow it taps AddAlbum and asserts, on the UI thread, that Albums is still null. It then executes BackKeyPressCommand, waits for Albums to arrive, and checks two things: the app is back on AccountViewModel, and the phone's messages contain no entry starting with "Unhandled exception".